Two online tests, the menu-leaderboard test and the score-submission test, each fetch the server leaderboard with the same long inline expression. Each call creates a WebClient that is never disposed, unlike the existing post helper. Both tests should read the leaderboard the same way, with the client released after each request, and the request should be written only once.

Right now J6_the_menu_shows_the_leaderboard_in_the_servers_order and the bob score-submission test each build a new WebClient. Each downloads "grammarArena/getLeaderboard" from Api and parses the body with JsonUtility.FromJson<LeaderboardResponse> to get .data. The WebClient is never disposed. The existing Post helper already uses a using block for its client, so the two leaderboard reads break that pattern and repeat a long line.

I'll add a private static helper beside Post that opens a WebClient in a using block, downloads the leaderboard, and returns the parsed data list. Both call sites then become Board(). I considered a generic Get helper returning the raw string, with parsing left to callers. Only one GET endpoint is used here, so returning the typed list keeps the call sites shortest. The helper needs List<LeaderboardEntry>, so System.Collections.Generic probably needs to be imported; I still need to check that. Behaviour should stay the same. J6 still compares the menu rows against the server order. The bob test still requires bob's score to be at least 20. No new test is needed; both existing tests must still pass against the server.